The form screen that builds its questions dynamically works, but its code is harder to read than it should be. Booleans are built with redundant "? true : false" ternaries. There is a needless cast and an unused local list. Names like button1_Click and operacion2 say nothing. The save method's flag parameter is called OnSave, which looks like the event it controls rather than a switch that suppresses it. I want this tidied so the save-and-continue flow and the lock checkbox read clearly, with no change in behaviour. Sibling forms are getting the same tidy-up.

The form reads field 326 to set isRegimenGeneral, and it does this with a ternary that returns false when the value equals "Régimen General" and true otherwise. When FormTotalPreguntas is positive, it fetches the form state and checks chkBloquearForm if estado.estado is "S", again through a "? true : false" wrapper. It also builds a "Guardar y Continuar" button wired to button1_Click, which calls GuardarFormulario. That method takes a long named OnSave and raises SaveForm only when the value is zero. The remarks on it already have to explain that OnSave "is a flag, not the event". The validar parameter is documented as not read. estaModificado declares a CamposBase list it never uses.

None of this is broken; it is noise. The ternaries become a plain negation and a plain comparison with the same truth values. The isRegimenGeneral expression keeps its current sense, and the name reads inverted against it, so that needs its own look. Renaming OnSave to omitirOnSave makes the name say what the value does: non-zero skips the event. The remark can then drop the "not the event" caveat. The button handler becomes btnGuardar_Click. The pattern variable for the Script branch becomes script instead of operacion2, since it sits next to an operacion variable for a different control type.

I am renaming rather than restructuring. Turning omitirOnSave into a bool, or removing the unread validar, would change a public signature. GuardarFormulario is public, so callers elsewhere probably pass it positional longs. Even the rename is only source-compatible for positional callers. I still need to search for any call that uses the named argument OnSave:, because that would stop compiling. I also need to confirm that no designer file subscribes button1_Click. Here the handler is attached in code, but a stale designer reference would break the build.

Dropping the (long) cast on Num_formulario assumes that field is already a long or converts implicitly. The sibling forms pass NumeroFormulario straight in, which suggests that is fine, but I need to check the field's declared type. Removing the unused list in estaModificado changes nothing, because the loop only calls getModificado on ListaCampos.

A test should pin down unchanged behaviour. chkBloquearForm is checked only for state "S" and not for other values. GuardarFormulario with the default argument calls SaveForm after the success message, and with any non-zero value it does not. isRegimenGeneral is false exactly when field 326 holds "Régimen General". estaModificado returns the same result as before for modified and unmodified field sets.